Saving a vehicle tag (TAG VEICULAR) from the dashboard with "send to the guard module" enabled fails to reach the module. These cards have no facility, only a hex code such as 0A12C3. The module should receive a card record whose serial bytes are that code, so the tag actually works at the gate.

When MontaFrame builds a record, the default branch of the device-type switch treats everything else as a card (type 0x03). It always rebuilds serialHex as the facility as two hex digits followed by the code as four, with Convert.ToInt64 on both. A vehicle tag saved from frmDispositivoVeiculo has no facility and a hex code. Converting an empty Facility throws. Even with a null facility, Convert.ToInt64 of a code like "0A12C3" is not a valid decimal and fails. So the frame is never sent.

The smallest fix is to run the facility-plus-code conversion only when Facility is non-empty. Otherwise the card keeps whatever serialHex the method already holds before the switch. That is probably the code taken as hex, and I need to confirm it is initialised that way. I do not want to guess a facility of zero, because that would give a different serial. I also update the summary so it documents both card forms. A test should save a tag through the dashboard screen and read the 43-byte frame on a loopback listener. It checks that the type and serial bytes are 0x30, 0x0A, 0x12, 0xC3 and that the receiver byte is 0x01.